Looking up a cached resource whose URL is on any host other than the CDN host fails today: the call logs an error and returns null, even when a row for that exact URL exists. Such URLs should be found as given, without any error, so non-CDN resources can be cached too.

The filter in queryResource is built only for URLs starting with the CDN host. The port-8082 prefix is tested first, then the plain prefix, and each branch matches both spellings. Any other URL leaves strWhere empty, so the SELECT ends in a bare "Where". That probably fails inside the query, which would explain why the current test expects null and a logged error for an other-host URL. The fix is a final else that matches [ResourceUrl] against the URL exactly, still passed through EscapeSql. I will not try to rewrite other hosts, because only the CDN host has a known second spelling. I will also extend the comment to say that other URLs are matched as given.

I will rename the test and replace its last assertions. It will store a resource for another host under two API keys, then check three things: the single-URL lookup returns the expected Path, the keyed array lookup for Api2 returns exactly one row, and no error is logged. The existing checks for the two CDN spellings and for a missing file stay as they are.